In the bullet script, the field that holds the spawning Player component is named `isRotated`, which reads like a boolean flag rather than a reference to the player. This misleads anyone reading or wiring it up. It should carry a name that says it is the player.

In `Start`, the `shoot` script looks up the Player-tagged object and stores its `Player` component in a public field called `isRotated`. It then checks `isLeft` on that field to choose between a negative or positive horizontal `AddForce`. The field is an object reference, not a rotation flag, so lines like `isRotated.isLeft` read oddly and hide what is actually being queried. I'm renaming the field to `player` and updating its three uses. The lookup, the left/right branching and the one-time force stay exactly as they are.

Because the field is public, Unity serializes it. Any prefab or scene that had a value set on `isRotated` will probably lose it on rename. That value is overwritten in `Start` anyway, so behaviour shouldn't change. Adding `FormerlySerializedAs` isn't worth it here. I still need to check whether other scripts reference `isRotated` on `shoot`. A quick play test firing in both directions should confirm bullets still travel the facing way.